The test for adding and removing the zone number in Gauss projections builds an inline array of zone numbers inside the assertion on every loop pass. That makes the expected 3° and 6° zone numbers hard to read and hard to match against the kinds and meridians. The test should state its expected zones plainly, without changing what it checks.

The loop runs over two projection kinds, Guas3 and Guass6, with central meridians 120 and 93. The comment above it says these fall in 3° zone 40 and 6° zone 16. The expected value for Coord.AddReelNumber is currently written as `new[] { 40, 16 }[i] * 1e7 + easting`. This allocates a throwaway array inside the Near call, and it hides the zone numbers in the middle of an expression, apart from the parallel kinds and meridians arrays they belong with.

I'll declare a zones array next to meridians, holding 40 and 16 in the same order, and index it with i in the assertion. The arithmetic stays exactly the same: zone times 1e7 plus the easting, with a tolerance of 1e-3. The DeleteReelNumber check is untouched, so the test behaves as before. The three parallel arrays must stay the same length, since the loop bound is a hard-coded 2. Nothing outside this test needs to change.